The mail helper code holds results and values in local variables that exist only to be returned or passed on, which clutters the send paths. Tidy these spots so each returns or uses the expression directly. Behaviour must not change for any caller.

In the Exchange send helper, the result of exchangeApi.SendAndSaveSync(message) goes into a local `result` that is returned straight away. In the SOAP gateway path, `url` only copies urlEmailGateway before being handed to httpClient.PostAsync. Neither local adds meaning, so I return the call directly and pass urlEmailGateway to PostAsync. The surrounding try/catch still wraps the send, so exceptions reach the same handler. The same kind of cleanup applies in the related files: the JSON AsString, the GetStringAsync and ReadAsStringAsync reads, the config getters (dropping a redundant ToString on a string and the `? true : false` ternaries), and the SendInternalMail wrappers that built a throwaway SendResult only to overwrite it.

This is a readability change only. The blocking `.Result` on the PostAsync task, which the comment warns can deadlock under a synchronization context, stays as it is; fixing that is separate work. No test is needed beyond checking that the existing send paths still build and return the same SendResult as before.